Mail sent through gbSendMailWithAttachment ignores most of its arguments. The server, port, login and password the caller passes are dropped, and the mail goes out with whatever the database settings name. If no server is configured there, the send fails. The sender's display name and reply address are also lost, and the sender address is shown as its own display name. Callers that pass an explicit mail server and a sender name, such as the console, need these values honoured. Stored settings should still fill in anything the caller does not supply.

Today gbSendMailWithAttachment passes only the sender, the recipients, subject, body and files to SendAsyncMail. sServer, sUser, sPassword, sFromText and sReply go nowhere. smtpPort is not even forwarded to gbSendMailWithAttachmentWaited, so the retry path has no port at all. The worker thread in SendMail builds its MailProvider from GetSettingsProvider(_async_overridefrom). When an override sender is present, that function copies every stored setting into a SimpleSettingsProvider and replaces Sender, GraphUserName and DisplayName with the address. So the connection always comes from the database, and the friendly name becomes the raw address.

The cause is plain: the caller's connection values have no route to the worker thread. SendAsyncMail hands data to SendMail through module fields under _async_lock, so I need one more field next to _async_overridefrom. I'll carry the values as a Provider.SimpleSettingsProvider holding SMTPServer, SMTPPort, SMTPUserName, SMTPPassword, DisplayName and Recipient for the reply address. That type is already what GetSettingsProvider builds for the override case, so it can serve as the base object directly. I won't add five separate fields and a second copy step. SendAsyncMail gains an optional parameter, so existing callers that pass nothing keep their behaviour. The field is assigned on every call, so a previous send's server cannot carry over.

In GetSettingsProvider, the database provider is returned unchanged only when both the override address is blank and nothing is handed in. Otherwise I still load the stored settings. The base is the handed-in provider if there is one. If not, it is a new one seeded with the stored DisplayName, SMTP server, port, user and password. This also fixes the path with an override address and no handed-in settings: the display name now stays the stored one instead of becoming the address. Recipient falls back to the stored value when the caller leaves it blank. Sender and GraphUserName take the override address only when it is not blank, and keep the stored values otherwise. That covers the new case of connection values handed in without a sender address. The remaining fields (encoding, Graph, IMAP, log level, SMTPActive, SMTPSsl, Type) are still copied from the database. The existing warning still applies: a setting added to the provider must be copied here too.

There are edge cases. With handed-in settings, SMTPServer, port and credentials are taken exactly as the caller passes them, with no per-field fallback except for Recipient. I still need to check the callers of gbSendMailWithAttachment for any that pass an empty server or rely on the database one. SMTPSsl still comes only from the stored settings. Since the handed-in provider is built per call, mutating it in GetSettingsProvider does not touch anything shared.

Besides the settings function, I need to make three more edits. gbSendMailWithAttachment must pass smtpPort on. gbSendMailWithAttachmentWaited needs its own optional smtpPort, defaulting to 25 like the outer signature, and must pass it on the retry after the 5 second sleep. The SendMail summary must stop saying the server always comes from the database.

A test should pin down the observable result. Send through the public entry point, probably gbSendMail, to a local SMTP sink on a port chosen by the test, with a database that names no mail server. Then assert that the delivered message has the From header with the given display name around the given address. That proves the server, port and sender name all reached the worker thread.